The RichTextBox subclass's Rtf getter reads the control's own color table twice: once to remap color indices and once to write the table into the output. Both uses should rely on one single reading, so the emitted table always matches the indices that were remapped against it.

When `colors` is set, the `Rtf` getter splits `colortable` on semicolons to get `table`. It then finds the existing `\colortbl` group and builds `map` from its entries, probably by looking each one up in `table`. After that it removes the old group and inserts `colortable` again right after the `\fonttbl` group. Finally it rewrites `\cf` codes through `map`. `colortable` is probably a property that builds its string from `colors` on every read. If so, the getter builds the same string twice. If `colors` changed between the two reads, the inserted table would also disagree with the indices already remapped.

I'll read `colortable` once into a local variable and use that local for both the split and the insert. Caching the string in a field would also remove the second build, but it would need invalidating whenever `colors` changes. A local needs nothing more. The rest of the getter keeps its behaviour, including the case where no `\fonttbl` group matches. A test should check that the inserted `\colortbl` is exactly the string the `\cf` indices were mapped against.